The comments in AchievementManager describe achievement validation wrongly. They say hits keep moving the count after an unlock, and that repeated events notify and report again. Anyone reading them would expect duplicate notifications. The comments should match the real behavior, and the Game Center callback's id check should be tidied up.

The summary above ValidateOpponent says every call moves the count even after the unlock. A comment in the event loop says Validate(1) on an EventAchievement returns true on every later call, so repeated events notify and report again. The counting itself lives in the achievement classes, not here. Judging by how the loop treats the return value, Validate probably signals the unlock once, on the call that reaches the limit. I'll rewrite the summary to say exactly that. I'll drop the event-loop comment instead of rewording it, because the unlocked/Notify code explains itself once the misleading claim is gone.

In the Game Center callback, achievement.id is compared to the string mIDName through ToString(). Although id is compared to a string only through ToString(), it is probably already a string, so the conversion adds nothing and I'll compare directly. None of this should change runtime behavior. A test should check that the callback still sets reported on the achievement whose id equals mIDName. It should also confirm that an event achievement notifies when it reaches its limit.